When MarkupImage labels connected ink regions, some shapes still come back as more than one object or with a wrong area. A U nested inside a U, or an object that starts a row later than its neighbours and touches one on each side, gets counted twice or left out. Each connected region should come back as exactly one object, with an area equal to its real pixel count.

Each run of the new row goes through the existing objects. The first object whose last row intersects the run becomes the run's rootObject. Every later object that intersects the same run is added to that root's mergeWith and gets its rootObject pointed at that root. Nothing checks whether the object is already queued. In the U-inside-U case, both runs of the last row meet the same two objects. So the second run queues the inner object under the outer one a second time, and its area is added twice when the merge happens. The else branch also goes only one level up through rootObject, so a run can end up rooted at an object that is itself queued under another. Separately, when an object is folded into its root, the loop copies its seriesList, lastRow, series2Add and area, but not its mergeWith. Anything queued under it is lost and stays a separate object.

My plan is to climb rootObject to the topmost root and use that as the group an object stands for. I queue that root only if it is not already the run's root, and I use it when a run has no root yet. During the merge I append obj2.mergeWith to obj.mergeWith. Because the loop reads the count again on each pass, those objects join the same pass. A flat per-row set would also work, but following the existing rootObject links means no new state is needed. The tests should cover three shapes: the nested U, a middle object that meets a different root on each side, and one that takes its left neighbour and then joins the right root. Each should give a single object with an exact area.